The credential model file in the LorvaRio.Vcf.CloudBuilder.Model namespace, like its sibling model files, stops compiling as soon as anything named System is reachable from that namespace. Its using directives and its inline references such as System.NotSupportedException and System.Collections.Generic.IEnumerable can bind to that local name instead of the framework. The model classes should build no matter what other namespaces or types exist in the project. Their behaviour must stay exactly the same: the wrapper's properties still throw, and Validate still yields nothing.

Today the file opens LorvaRio.Vcf.CloudBuilder.Model and places its using directives inside that namespace block, naming System, System.Collections.Generic, System.ComponentModel.DataAnnotations and System.Runtime.Serialization. The body also writes System-qualified names inline. Validate is declared as returning System.Collections.Generic.IEnumerable of IValidationResult, virtual on the base class and override on the wrapper. The wrapper's CredentialType, Password and Username getters and setters throw System.NotSupportedException with a fixed message.

The cause is C# name lookup. A using directive inside a namespace body resolves its name from that namespace outward. So System is tried first as LorvaRio.Vcf.CloudBuilder.Model.System, then LorvaRio.Vcf.CloudBuilder.System, and so on, before the root namespace. The same happens to the qualified names in the code. If any of those exists, probably because something in the project defines it, every reference here binds to the wrong place or fails. Anchoring each reference at the root with global:: removes that ambiguity without depending on what else the project defines.

I considered other fixes. Moving the usings above the namespace fixes only the directives; the inline System.NotSupportedException and the Validate return types would still be looked up from inside the namespace. Renaming whatever collides would break callers and is out of this file's control. Adding an alias would mean a new name in every file. Prefixing with global:: is purely mechanical and changes no meaning when nothing collides, so I apply it to all four usings and to every inline System reference.

The sibling model files follow the same pattern and need the same treatment, including private list fields and List-typed properties. I leave the Newtonsoft.Json, Newtonsoft.Json.Converters and EvteTo usings as they are, although they could in principle be shadowed the same way. That probably deserves a later look. A test should compile the model sources next to a type or namespace called System inside LorvaRio.Vcf.CloudBuilder. It should also confirm that behaviour is unchanged: the wrapper properties still throw NotSupportedException with the same message, and Validate still returns an empty sequence.